The form designer code for the image and alpha buttons, and the other forms built on RibbonMenuButton, set its enum properties with member names that no longer match the RibbonMenuButton enums. Examples are EGroupPos.Alone, EShowbase.Always, ESplitbutton.None and ESplitbutton.Right, and EArrow.MenuLeft. Across the project the same meaning is spelled several different ways. I want every form to use the enum names the control now defines, so the project builds again and the designer opens these forms. The buttons should look and behave as they did before.

In this form's InitializeComponent, _btnImage and _btnAlpha are both RibbonMenuButton instances. Their GroupPos, ShowBase, SplitButton and, for _btnAlpha, Arrow are set with old member names: EGroupPos.Alone, EShowbase.Always, ESplitbutton.None for the plain image button, ESplitbutton.Right for the split alpha button, and EArrow.MenuLeft. The other forms have drifted separately. They use EArrow.Normal, EArrow.Sub and a lowercase EArrow.none, EGroupPos.groupLast, EImageLocation.Middle, and EShowbase.Show and ESplitbutton.Show. These all describe a handful of concepts, but the spelling changes from form to form. The enums probably now carry one consistent set: None/Left/Right-style positions, Yes/No for the two switches, Center for the image location, and Down/Right/None for arrows. That is why this generated code no longer matches.

The fix is to rewrite each assignment to the current member that keeps the old meaning. A button that stood alone in no group becomes EGroupPos.None. "Always show the base" becomes EShowbase.Yes. A button with no split becomes ESplitbutton.No. The alpha button was a split button with the split on the right and SplitDistance 13, so it becomes ESplitbutton.Yes. Its MenuLeft arrow becomes EArrow.Right. I leave SplitDistance, Radius, ImageLocation, the offsets and the colours as they are. _btnImage already uses EImageLocation.Center and _btnAlpha uses EImageLocation.Left, and both names probably still exist.

I could add the old names back to the enums as aliases with the same numeric values. Everything would then compile without touching the forms. I don't want that, though. It keeps three or four spellings per concept alive, and the designer would keep writing out whichever alias it resolves first. The next edit to any form would produce noisy churn. Renaming at the call sites keeps the enums small and makes the generated code read the same in every form.

The risky part is meaning, not syntax. ESplitbutton.None and ESplitbutton.Right collapse onto No and Yes, and the right-hand split position is probably now implied. If the control still needs an explicit side somewhere, that needs a look in RibbonMenuButton itself. I also have to check that MenuLeft really corresponds to Right in terms of which way the arrow is drawn. I also have to check that Alone and groupLast map to None and Right, the latter being the rounded corners on the last button of a group. A wrong mapping compiles cleanly but draws square corners or a misplaced arrow.

The same rename has to go through every designer file that configures a RibbonMenuButton. That covers the font-style buttons with EArrow.Normal, the line-style and arrow buttons with EArrow.Sub, EImageLocation.Middle and ESplitbutton.Show, and the zoom button with EArrow.none and EGroupPos.groupLast. Some forms call resources.ApplyResources first. Those resource files could also hold serialized enum values, and I need to search them for old names too, since a stale name there would only fail at runtime.

For verification, the project has to build with no references to the old members left. A search for Alone, Always, MenuLeft, groupLast, Middle, Sub and Show on RibbonMenuButton enums should come back empty. Each touched form should open in the designer without errors and re-serialize to the same text. A quick visual check should confirm that _btnAlpha still shows its split area and arrow, and that _btnImage still draws as a single rounded button.